When the library leaves a character out, the selection no longer tracks the character it pointed to if that character came after the removed one, so deleting the selected character can remove the wrong save. Deleting with the front index equal to the list count should also do nothing instead of reading past the list end.

When a character is removed from the library list at index i, the code fixes up iSelectedCharacter only in the branch that resets it to 0. If the selected character sits after the removed entry, every later element shifts down by one. iSelectedCharacter keeps its old value, so it now points at the next character or past the end. The fix is to decrement it whenever it is greater than i. Selections before i need no change, and the existing reset branch stays as it is. Remapping by name would also work, but a single index shift is enough.

DeleteSelectedCharacter checks m_iFrontCharacterIndex > Count, which lets Count itself through and then indexes m_liCharacterConfigurations out of range. It needs to be >=. A test should create several characters, leave out one that comes before the last-played one, then delete the selection and check that the right save file is gone.